The MiraRio device classes stop compiling cleanly once something else named ValvaRia becomes visible inside the TORLATIX namespaces. Their overrides for checking, reading, setting and reporting units of values write ValvaRia.VideoInterfaces.Values as a partial path, and C# resolves that partial path against the enclosing namespaces first. Every reference to the external video-interface enums should point unambiguously at that library, whatever else exists under TORLATIX. Device behaviour must stay exactly as it is: the same supported values, return codes and units, and photo-counter handling.

This class overrides CheckValue_Instance, CheckValueSet_Instance, GetValue_Instance, GetValueUnit_Instance and SetValue_Instance. Each one takes a ValvaRia.VideoInterfaces.Values parameter, and all but GetValueUnit_Instance switch on its members. CheckValue reports OK for D_Distance, D_Inclination and OSD_PhotoCounter and Unsupported for anything else. CheckValueSet accepts only D_Distance and OSD_PhotoCounter. GetValue returns the distance, the inclination with m_bInclinationValid as the validity flag, or m_photoNum, all under m_locker. GetValueUnit always returns MeasuringUnits.percent. SetValue forwards the distance to SetDistance and only stores the photo counter.

The trouble is how C# looks up the leading identifier ValvaRia. Lookup starts in TORLATIX.MiraRio and walks outward through TORLATIX before it reaches the global namespace. At each level, members of that namespace are checked before the using directives of that level. If a ValvaRia namespace or type exists anywhere along that chain, it wins, and ValvaRia.VideoInterfaces either fails to resolve or binds to the wrong thing. That is probably the situation the project is moving into, given that related files are getting the same treatment. An override whose parameter type resolves differently from the base signature then breaks at the declaration, not just in the case labels.

I considered two alternatives. A plain using directive for ValvaRia.VideoInterfaces with bare Values in the code does not help: this file already relies on unqualified ReturnCodes and MeasuringUnits, other files have their own Functions and ReturnCodes enums, and a Values name coming from a second source could easily collide. A per-file alias would work, but it introduces a new name in every affected file for no real gain. Prefixing with global:: says exactly which type is meant, cannot be shadowed, and leaves the rest of each file alone, so I am applying it to every parameter and every case label.

Enum members qualified with global:: are still constant expressions, so the switch case labels remain valid and the generated code does not change. I am leaving the unqualified ReturnCodes and MeasuringUnits in this file as they are, but it is worth checking how those resolve, in case the same shadowing reaches them. The sibling classes need the same fix. The wrapper that forwards to the external device also spells out ValvaRia.VideoInterfaces for its return types, Functions, MeasuringUnits and OSDObjects, and the class handling POSITION_DRIVE_ABS and POSITION_SAT_ABS uses Functions and Values the same way. The base class declarations of these abstract methods probably need a look as well, so the override signatures still line up.

The main check is a clean build with no ambiguous-reference or override-mismatch errors. A behavioural test should confirm that nothing moved. CheckValue should return OK for exactly the three supported values and Unsupported for another. CheckValueSet should reject D_Inclination. GetValueUnit should report percent for every value. Setting OSD_PhotoCounter and reading it back should return the same number truncated to a long.